Users listed in the generated .htpasswd get an unsalted SHA-1 "{SHA}" line, so the same password always produces the same line. We want each user stored with a per-line salted hash that Apache 2.4 and later still accepts when reading .htpasswd.

Today CreateUser hashes the UTF-8 bytes of the password once with SHA1. It writes "username:{SHA}" followed by the Base64 digest. There is no salt and no cost factor, so the output is fully deterministic. The existing test depends on that by comparing anna's line to a fixed string.

Apache's htpasswd also supports apr1-MD5, but I would rather not hand-roll that scheme. I will call BCrypt.Net instead, generating a fresh salt at cost 10 with the 'y' revision so the prefix is "$2y$", which Apache 2.4 reads. The line keeps the "username:hash" shape. The System.Security.Cryptography, System.Text and System usings then become unused. The test project and the logic project both need the BCrypt.Net package reference.

Because every call now gives different output, the exact-match test has to go. The new test should check three things:
- The output starts with "anna:$2y$10$".
- Two generations differ.
- BCrypt.Verify accepts "secret" against the hash once the "anna:" prefix and trailing newline are stripped.

The export test's prefix check changes to "anna:$2y$".